The family-type tree in the spot-elevation arranger settings is built from a category list and an element-type wrapper that the rest of the add-in has moved away from. The category list now lives in a repository, and the tree binds to interface-typed view-model items. As a result this control no longer lines up with the shared models. It should build its category and family lists from the current element-type catalogue and element abstractions, so the settings dialog keeps showing the same per-category family choices.

Today GetFamilyTypes takes the static ElementCategoryModel.MechanicalElementsList, wraps each entry with the one-argument ElementCategoryModel constructor, and fills each category's ElementTypes with ElementTypeSelect objects. It builds those with an object initializer that copies elementType.ElementType. Then it groups by c.ElementType.FamilyName to get one family entry per family name. The category catalogue is moving to ElementTypeRepository, whose entries carry ElementCategory, Title and Class. The category model's ElementTypes collection is probably meant to hold IElementType items from the view-model layer now, not concrete ElementTypeSelect. The settings view is also changing to pass name lists and FamilyTypeSelectViewModel items, so this control has to speak the same types.

My plan is to read the categories from ElementTypeRepository.MechanicalElementsList. I'll construct ElementCategoryModel from the category, title, class name as a string, and false, which I take to be the not-selected default. I'll type ElementTypes as BindingList<IElementType> and build ElementTypeSelect by passing the helper's element type to its constructor. FamilyName is then read straight off the interface. I'd rather do this than keep a cast back to ElementTypeSelect, which would tie the grouping to one concrete class. I still need to confirm that ElementTypeSelect implements IElementType and exposes FamilyName. A test should check that types sharing a family name still collapse to one family per category, and that categories with no types come back with empty lists.